Several card-reader routines in this file use local variable names that say nothing about what they hold: a byte buffer called `_byte`, a password byte array called `g`, a decoded string called `aa`, a write buffer called `pk`, and an exception called `f`. In `OpenReadIC_MW`, an integer named `_Result` tracks progress, while elsewhere `_Result` is a boolean outcome. That makes the code hard to follow and easy to misread. The locals should get clear, consistent names. Behaviour, return values and message text must stay exactly as they are.

The routines talk to two reader families. The rf_* functions take the first path: `rf_init`, `rf_load_key_hex`, `rf_card` filling a five-byte array, then `rf_authentication`. The ic_*/4442 functions take the second: `ic_init`, `asc_hex`, `csc_4442`, `srd_ver`, `swr_4442`. The logic is fine. The trouble is the names. In the two rf_* blocks the five-byte array handed to `rf_card` is called `_byte`, which only repeats its type. It is probably the card serial number, so `_snr` matches the usual name for that out-parameter and says what it holds.

`OpenReadIC_MW` is the most confusing. It declares `int _Result` and sets it to 1, 2, 4, 5 and 3 as it reaches each stage. The catch block then appends it to the message after "~~~". So it is a step marker, not a result. Nearby methods use `_Result` as a bool meaning success, so the same name means two different things within a few lines. I'll rename it to `_Step` everywhere it appears in that method. The catch variable `f` becomes `ex`. The message is still built as the exception text, "~~~", and the number, so anyone reading those messages sees the same format.

In the same method, `g` holds the bytes of `p_PWD` before `asc_hex` turns them into `pascpass`. Calling it `ascpass` pairs it with the existing `pascpass` and shows the direction of the conversion. I'm keeping `iLenght` as it is. Its misspelling is ugly, but I want this pass limited to the names that actively mislead. I also need to make sure `ascpass` does not clash with anything else in that method's scope.

In the read routine, `aa` holds the UTF-8 decoding of `pbuf` before it is cut at the first "\0". `_Text` fits the underscore style the file uses for locals like `_ICCard` and `_Msg`. In the write routine, the 223-byte buffer `pk` becomes `pbuf`. That matches the read routine's buffer name and the `pbuf`-style parameters the native calls use. `pbuf` already exists in the read method, but that is a separate method, so there is no clash. I still have to confirm the write method has no `pbuf` of its own.

I'm not extracting helpers or merging the two nearly identical rf_* blocks, even though the repetition invites it. Keeping this a pure rename makes it easy to review and cuts the risk of quietly changing how the native calls are made. Every rename is local to its method. None touches a `DllImport` signature, a parameter or a public member, so no other file should need changes. It is still worth a quick search to make sure no leftover `_Result` in `OpenReadIC_MW` is now an undeclared name, which the compiler would catch anyway.

For checking, the main guarantee is that the project compiles and behaves the same. A test, or a manual run against a reader, should confirm a few things. When `OpenReadIC_MW` fails, the message still contains "~~~" followed by the same step number as before. The card number read back is still cut at the first null character. A write still sends exactly 223 bytes starting at offset 32, filled from the content and capped at that length. The "没有找到读卡器！" path when no reader is present should also behave exactly as before.